Callers of the global translate manager must pass Russian, Romanian and German strings on every call, even when only English and Bulgarian exist. Russian should be optional like Romanian and German, so new keys can be registered with just English and Bulgarian.

Today `AddTranslate` already takes `ro` and `de` as optional and only writes them into the `Translation` table when they are non-null. Russian, however, is required, and it is written unconditionally. So passing null for `ru` would store a null entry in `table.ru[key]`, and that may overwrite an existing Russian value. `AddDataToGlobalTranslateManager` takes all five languages as required parameters, even though it simply forwards to `AddTranslate`.

I'll default `ru`, `ro` and `de` to null on `AddDataToGlobalTranslateManager`, both in the `ITranslateManager` interface and in the implementation. I'll also guard the `ru` write with the same null check the other two languages use. That way, omitting Russian leaves any existing Russian entry alone instead of setting it to null. `AddTranslate` still has a required `ru` parameter, so it can receive null but can't omit the argument. Existing call sites keep compiling, because every parameter they pass is still accepted positionally.

Other implementations of `ITranslateManager` probably need the same default values, and that still needs a check. Tests should cover two things. First, a call with only `en` and `bg` must not create or overwrite a `ru` entry. Second, a call that passes `ru` must still store it.